Each board's program-layout class names the same tuple elements differently. The filter tuples use Label, Name, Extensions or nothing at all. The second item returned by StarterFor is called Status, Summary, Note, Notes or Message. Callers cannot rely on one set of names. The goal is one consistent naming across every board, including Pluto 6, so the boards read alike and their results can be used interchangeably.

In the Pluto 6 class, ProgramFilters and ImageFilters are lists of (Label, Pattern) tuples. StarterFor returns (Bundle, Status). The other boards drift in the same way: AceSys1 has unnamed tuples, Pyramid uses Name, and Space uses Extensions and a nullable Note. Tuple element names are not part of the type identity, so the code compiles either way. The mismatch only shows as confusing names where callers use the results. The second string is probably the name of the machine the starter was built for, and calling it Status misdescribes it. I am settling on (Description, Pattern) for filters and (Bundle, MachineName) for StarterFor everywhere.

I am not inventing a new record type for this. Aligning the tuple names keeps the change small and leaves behaviour untouched. The interface declaration probably needs the same names, and I still need to check it. Space drops its nullable string?, so I need to make sure it never actually returns null. Callers that read .Status, .Note or .Label need updating. A test should check that Pluto 6's StarterFor returns a non-empty MachineName.